The product edit form's code has local variables and a control whose names mislead the reader. A picture key is held in `_pictime`, which suggests a time value. The edited product's ID is held in a vague `temp_id`. Elsewhere a label is named as if it were a text box, a fetched product is called `oGoodsTemp1`, and a split array is called `qq`. I want these names to match what each thing holds and the form's existing naming conventions, so the code is easier to follow. Behaviour must not change.

The picture-delete path reads the picture row's 图片ID into a variable called `_pictime` and passes it to `biz_Picture.Delete`. Anyone reading that would assume a timestamp is being passed. The two checkbox handlers, `chk_设置上级商品_CheckedChanged` and `chk_设置下级商品_CheckedChanged`, store `_oGoods.商品ID` (or 0 for a new product) in `temp_id` and pass it to the list-refresh routines as the ID to filter out. The rest of the form already uses a type-prefix-plus-field style such as `int_商品ID` and `dec_小单位售价`, so I'll rename these to `int_图片ID` and `int_商品ID`.

In the same sweep I fix the other misleading names in this area. The unit label named `txt_单位2_当前商品` becomes `lb_单位2_当前商品`, because it is a Label. That means updating its field declaration, its designer setup and Name string, and the place where the unit text is copied into it. The 品名 box's Leave handler `txt_名称_Leave` becomes `txt_品名_Leave`, so the handler method needs renaming to match, or the build breaks. `oGoodsTemp1` and `oGoodsTemp2` become `oGoods_上级` and `oGoods_下级`, and `qq` becomes `split`.

These are pure renames. The delete still gates clearing the image on success, the refresh still runs only when the combo is empty, and 0 is still passed when adding. A cross-check worth doing is searching for any string-based lookup of the old control Name. A compile plus a quick smoke test should be enough: delete a picture, and toggle both link checkboxes for both new and existing products.